The storm sewer test setup fails or behaves wrongly because it adds the "SystemCoverConstraintsType" field to the Design alternative, but the current data source schema already defines that field. The setup should add only the cover-versus-rise table and reuse the schema's existing cover constraint field.

Today, after BeginSchemaEdit, the setup gets the Design alternative type and adds two system record fields. The first is SystemCoverConstraintsType, an Integer with default 0. The second is the SystemCoverVersusRiseTable collection, with Rise and Cover real columns. The schema the source opens with (apparently the one labelled 139) already holds the cover constraint type. So defining it again probably triggers a duplicate-field error, or leaves a second definition that hides the real one. The table by rise is still missing from that schema, so that part of the edit has to stay.

I could check whether the field exists before adding it. But a check would hide a schema that has drifted, and the schema is what the test is meant to follow. So I drop the call and leave a short comment saying where the constraint type now lives. One thing to confirm: this setup gave the field a default of 0. The schema's own default should match, or any test that relies on 0 needs a look. The tests should pin down that the setup completes, that SystemCoverConstraintsType resolves from the schema, and that the table columns default to 0.0.